The invitation list sometimes wrongly hides friends who have not been invited. The cause is a substring match against the stored invited-ID list, so an ID that is part of a longer invited ID counts as invited. Scroll length also follows the total friend count rather than the rows actually shown. Only exact ID matches should count, and scrolling should fit the visible list.

In InvitationListPart the loop over Common.Cache.FivetalkData.Address skips a friend when inviteFile.IndexOf(FollowerFivetalkUserID) finds a hit. inviteFile is the invited-IDs string joined with a separator, so IndexOf on the whole string matches substrings. An ID like "12" is treated as invited whenever "123" is in the file. The fix is to split inviteFile on the separator and use System.Array.IndexOf, which compares whole elements only. That needs Common.Cache.Separator made public so I reuse the one definition rather than hardcoding a comma. Splitting an empty string gives one empty element, which should not match a real ID.

The scroll check compares rankSum with showListItemMax, but rows are only created for uninvited users without a GameUserID. j counts the rows actually placed, and the scroll size already uses j. So the condition should test j too. Otherwise a long friend list with few visible rows gets a zero or negative scroll length. Tests should cover prefix-overlapping IDs and a mostly-invited list.